In the AR hide-and-seek minigame, a level can ask for more friends than there are hide spots. This happens, for example, when level 1 looks for two friends but the player's town has only one hide spot because few items are placed. Hide spots belong to town items, so spots of items that are not placed do not count. The level should look for only as many friends as there are spots for them, list that number in the pre-level window, and start playing normally. It should not break or try to hide a friend with nowhere to go.

The spawning code already caps amountToSpawn once. When more friends are asked for than there are hiding behaviours, it logs an error and clamps the count to possibleHidingTamagotchiBehaviours.Length. Nothing caps the count against possibleHideSpots, though. A town with fewer placed items than friends leaves a friend needing a spot that does not exist. That is a normal player situation, not a setup error.

So I'll add a second clamp right after the existing one, limiting amountToSpawn to possibleHideSpots.Count, with a comment that spots of unplaced town items are left out. I'm deliberately not folding this into the error branch. Too few spots is expected in play and shouldn't log an error. It should just reduce the number of friends. Using a Mathf.Min also covers the case where both limits bind. The shuffles that follow then randomise which object plays which pet and where.

On the test side, the existing hint test builds pet art, two friends and two spots inline in a single loop. Friends and spots need to vary independently, so I'll pull that setup into a static helper that takes separate friend and spot counts. I'll loop over friends and spots separately, keeping the per-spot hint transforms for 1 to 3 stars and the sequence prefabs as they are. The existing hint test then calls the helper with two and two and behaves as before.

The new test builds two friends and one spot. It calls InitializeGame and SetupStartOfNewLevel. Then it asserts that FindableTamagotchis holds a single entry, because the window lists the friends before the level starts, so the count must already be right at that point. Finally it starts the level and asserts the state is Playing. The comment says level 1 looks for two friends. I'm relying on that from the settings, so with one spot the clamp is what brings the count down to one. Zero spots would clamp to zero friends. What the level does then probably deserves a separate look rather than being covered here.